Nothing pins down what the Smart Insulation window does with two invalid requests: deleting an insulation type that existing chains still use, and applying a type while no chain is selected. Both should be refused with a clear message. The stored library, the drawn chain and the undo history must stay untouched so that no model data is lost.

The existing tests cover merging libraries, for example checking that "roof-membrane" stays active and that a type keeps its 100 mm width. No test drives the window through a refused operation and then checks that nothing leaked. I want one UI-level test. It draws a chain with the Draw helper, clicks Delete while the in-use type is active, then clicks Apply Type to Selection with nothing selected, and closes. It asserts the exact two "stopped safely" messages, in order. Exact text matters because these are the only guidance the user gets.

A message check alone misses partial mutation, so the test also checks state. Host.Closed.Last() should still contain "Dashed ribbon", which shows the window went back to the stored library. The first stored type should still be "zentanor-waterproof-standard". Runs should hold a single run. UndoHistory should hold only the detail line and the chain-creation transaction, so no stray transaction was committed.